Decor props marked as flippable should sometimes be turned round when they are rescaled and recycled, and turned back on a later recycle. Their start and end caps must follow the turn, so the next piece still attaches at the correct end of the decoration.

RandomizeScale runs each time a prop is recycled at the end cap. For a prop with canBeFlipped set, a random half-turn about y is meant to add variety. I suspect the current handling is not reversible: a turned prop either stays turned, or its _startCap and _endCap keep their old local positions, so the chain of decor joins at the wrong end. I would rather have the flip decided fresh on every call and applied from a known base orientation than toggle on top of whatever rotation is already there. Toggling drifts, and it lets the caps fall out of step with the rotation. When turned, the caps should be swapped; when not, they should go back to normal.

The existing decor test is the place to pin this down. I would set canBeFlipped on the prop and call RandomizeScale twenty times. Each time, the test checks that the prop counts as turned, with eulerAngles.y above 90, exactly when the start cap's local z is beyond the end cap's. It should also require that both the turned and the upright state occur, which shows the prop really turns back and that the choice is random, not fixed.